Some page tests fire raw change and click events straight on elements, bypassing the shared helpers that the other interactions use. They can act on stale markup or race with async re-renders, so they fail intermittently. Every direct DOM event in the page tests should go through the same synchronized path.

Most interactions in these tests already go through base-class helpers such as Type, Click, Choose, Submit and Save. A few still call bUnit directly, like `cut.Find("input[type=checkbox]").Change(true)` in the CreateRole test and the edit-button click on a list row. Those raw calls skip whatever coordination the helpers give around rendering. The components load data asynchronously, so the event can land while a render is in flight. A held element reference such as `last` in the attendance test can also go stale after a re-render. I plan a small `Act(cut, action)` on PageTest. It runs the lambda under that same coordination, and the element lookup happens inside the lambda so it is fresh at dispatch time. I prefer this to adding a named helper for each element kind.

The same pattern also needs fixing in the user, campaign and attendance tests. In the user test, a click fired inside `WaitForAssertion` could repeat on retry. So I first wait for the single matching row and then click it once. Afterwards the assertions on Location and the stored records should still hold as before.